On the account-statement form, the two balance figures and the statement grid both take the person's header identifiers and splice them straight into the SQL text. If a header value is empty or holds anything other than a plain number, the queries fail or match the wrong rows. Those header identifiers should reach the database as bound values rather than as part of the query text. The statement must show the same rows and totals as it does today for normal data. The shared grid-filling routine also needs to accept bound values so this form, and others later, can use it.

Today the form reads HesabHeaderName and Adres from the person row into FactorNum and FactorDate. The names are unclear, but both act as header ids into Hesab. Those strings are then concatenated into three queries. Two are the sum(Bed)-sum(Bes) and sum(Bes)-sum(Bed) lookups that feed LblHesabInfo through Caccounting.BedOrBes. The third is the four-part union in Listing, which is handed to DB.ShowData. Because the value is dropped into the text unquoted, an empty header produces "IdHeader=" followed by nothing and the statement fails. Any non-numeric content likewise changes what the query means.

For the two balance lookups I want DB.KEY to take the SQL with an @IdHeader placeholder plus a MySqlParameter. I believe DB.KEY already has an overload that accepts parameters, but I still need to confirm that before relying on it. ShowData definitely does not take parameters yet, so it needs a trailing params MySqlParameter[] argument. Inside, it should add them to the command before ExecuteReader, and only when the array is non-null and non-empty. Adding that statement means the stacked using blocks need explicit braces around the command block's body. Because userColumn is an optional parameter that sits before the new params array, this form has to pass -1 explicitly to reach it. Existing callers that stop at four or five arguments keep compiling unchanged.

In the union I reuse @FactorDate and @FactorNum in two places each. MySqlConnector resolves repeated named placeholders against a single parameter, so I add just two parameters rather than four. I build fresh MySqlParameter instances on every call to Listing. A parameter object already attached to one command cannot be added to another, so reusing stored instances across refreshes would throw. The ORDER BY built from sortField and the date filter are not part of this task; they keep their current concatenation.

The behavioural difference to watch is typing. The ids now travel as strings and are compared against IdHeader. MySQL coerces those for numeric columns, so ordinary ids should return the same rows. An empty header now gives a query that runs and returns no rows, or a null sum, instead of a syntax error. I need to check how BedOrBes handles the empty or null result from DB.KEY in that case.

A test should load a person whose two headers have known Hesab rows and check three things. The label text must match the expected debit and credit balances. The grid must hold the same union rows within the date range, with no duplicates beyond what UNION already removes. A person with an empty header should open the form without an exception. A direct ShowData call with no parameters should still fill the grid as before.